The item-transaction loader in MixReport has no procedure-level Long counter of its own, while the other report loaders in the class are each getting one. It should get one too, so all loaders follow the same pattern without changing today's output.

loadItemTransaction takes the shared ByRef set of label, list, progress bar and filter arguments. Its opening comment explains the ReportFilters slots: item name, material-centre flag and name, the date range, voucher type, and a sub-flag. I plan to declare a Long at the very top of the procedure, ahead of that comment, to match the counters the sibling loaders are getting (RowCounter, srno, tmpcnt and others). Long is better than Integer here because a row position should not be capped by the 32-bit range.

I keep it a local, not a field on MixReport. MixReport is a partial class spread over many files, and the siblings reuse names (ReportRowNo appears twice). As fields those would clash; as locals they cannot. The name LastFoundr is unclear, and I still need to check that no other member of the class already uses it. The declaration starts at zero and changes nothing by itself, so I also need to look at whether later code in the procedure uses it, or whether the compiler will flag it as unused. A test should confirm that the project builds and that the item-transaction report, including the refresh/abort path, gives the same rows and totals as before.